Form7 does not behave as it should. Its load setup never runs when it opens, Escape does not close it, and closing it does not reset InWork. The form should initialise on open, close on Escape when But_Start allows it, and clear InWork on close.

Form7_Load, Form7_KeyDown and Form7_FormClosing have the right signatures, but nothing connects them to the form's events. So the Debug.Print trace and the setup in Load never run, and the Escape check never fires. InWork also stays as it was when the form closes, which probably blocks work elsewhere. I am using Handles MyBase.Load, Handles MyBase.KeyDown and Handles MyBase.FormClosing rather than AddHandler calls in a constructor. Handles is the usual VB way and keeps the wiring next to each handler. I still need to check that the designer part or the constructor does not already add these handlers, because that would make them run twice.

The form also needs private state for tracking a selected Label and its original colour, plus a read-only error colour of Color.Red. Other Form7 code probably expects these. For KeyDown, the form only sees Escape if KeyPreview is on or the form itself has focus, so that needs a look. A test should show that opening the form runs the Load setup. Escape should close the form only while But_Start is true. Closing by any route should leave InWork False.